When upgrading is disabled in the instance settings, the per-server database loop still runs an upgrade-process check first, and its failure aborts the whole pass. Each database on the server should be processed on its own, without a leftover result carrying over between databases.

Right now, after the branch that may add an upgrade error message, there is a block guarded by `!InstanceSettings.IsUpgradeEnabled`. It builds a `ShrinkDBQueryData` and calls `CheckUpgradeProcessAsync` synchronously. On a non-zero `Error` it calls `ProcessErrorCodes` and returns before the loop over `listDatabases`. Otherwise it adds that check's `errMessage` to `netClient`. That check doesn't belong on the path where upgrades are off, and one failure blocks every database for the server, so I'm dropping the block entirely rather than trying to soften its early return.

Dropping it means `checkResult` enters the loop holding whatever value was last assigned to it. I reset it to a fresh `CommandErrorMessage` at the top of each iteration, so an error from one database can't be picked up by later code for the next database. I still need to confirm that a default `CommandErrorMessage` has `Error` equal to 0. A test should cover two cases: with upgrades disabled, databases are processed and no upgrade check runs; and an error on one database does not carry over to the next.